Clean up the TileShell code and the related drag and trap-handling code. Several places cast values to types they already have, and some pattern variables have unclear names such as `D` and `drsh`. This adds noise and draws analyzer warnings. Behavior must stay exactly the same: z-ordering, the drop animation, the SNMP context menu, and trap field mapping.

In the z-index loops, `tileObj` is passed to `Panel.SetZIndex` through an explicit `(UIElement)` cast, and the drop path calls `(tile as TileShell)?.AnimateDrop()`. These casts are redundant only if `tileObj` is already typed as a `UIElement` and `tile` is already a `TileShell`. The compiler will confirm that once I drop them, because the calls will not bind otherwise. If `tile` comes out of a type pattern, it is a non-null `TileShell`, so the `?.` guard never did anything and calling `tile.AnimateDrop()` directly is equivalent. The SNMP branch keeps its lookup: find `RootBorder` as a `Border`, and if it has a context menu, open it on `Content`. I only rename `D` to `rootBorder` so it reads properly.

In the drag helper I take the same steps. I remove the `(FrameworkElement)` cast on `canvas`, which the `is Canvas canvas` pattern already gives, and rename `drsh` to `tile`. In the trap mapper I drop the `(int)` on `msg.Specific`. That change still needs a check that `Specific` really is an `int` and not an enum, because an enum would stop compiling. Tests should pin down that z-order after a drop, the drop animation, and `SpecificTrap` values are all unchanged.